The dash effect's facing drifts from dash to dash. Each dash turns it by 180 degrees times the direction relative to wherever it was left, so two dashes the same way can point opposite ways. The effect should face according to the current dash direction alone, regardless of earlier dashes.

Today the dash handler calls DashEffect.transform.Rotate around Vector3.up by 180 * direction * -1. That turn is relative, so it piles up on the effect's existing rotation. After an odd number of dashes the effect points one way, and after an even number it points the other, whatever the direction. The comment above the call even admits that its facing depends on every earlier rotation. I'll set localRotation outright to Quaternion.AngleAxis of the same angle about up. That gives a fixed orientation for a given direction. I'll keep the angle formula so the first dash from an identity rotation looks the same as now.

This drops any tilt the effect's local rotation had on other axes in the prefab. That probably doesn't matter, but it's worth checking. I'll update the comment to match. The test should dash left twice and check that the effect's local y euler angle is the same after each dash.